When the "Global" scene loads, it only gets a GlobalSceneManager, so touch and keyboard input behaviours are missing. Each component also ends up on its own GameObject named after its type. A scene's behaviours should instead share one object named after the scene, the way the scene file lays them out, so code that expects them together works.

Right now every entry in the scene table builds a closure. For each type name, the closure looks the type up in the game assembly, warns and skips it if it is missing, and otherwise creates a fresh GameObject named type.Name to hold it. That splits a scene's behaviours across separate objects. Anything that finds a sibling through its own GameObject, for example with GetComponent, will come up empty. The "Global" entry also lists only GlobalSceneManager, so TouchManagerBehaviour and KeyboardWrapperBehaviour never exist once it loads.

I'll create one GameObject named after the scene inside the closure and add every found type to it. That matches how a scene file would group them, and it is simpler than wiring references between separate objects. A missing type still only warns, and the holder keeps whatever else loaded. I'll add the two input behaviours to "Global". A test should check that loading "Global" gives one object named "Global" carrying all three components.